The form setup's printer settings lack a test for taking the settings over when the user confirms with OK. A custom paper format keeps its margins in tenths of a millimetre, while the printer's page settings expect hundredths of an inch. If that conversion breaks, printouts come out with wrong margins and nothing catches it. A test should lock in that the margins arrive correctly converted.

`FormularEinrichtung` takes a `PRINTER_PARAMS2` and, when confirmed, runs its private `ApplyData`. That method returns a bool and fills the private `currPS` `PrinterSettings`, whose `DefaultPageSettings.Margins` should carry the custom margins. The risk is a unit mix-up: `RandLinks` is in tenths of a millimetre, and `Margins` works in hundredths of an inch. I want a test that confirms the dialog the way OK does and checks the result. Driving the real button would need the window shown and clicked. Calling `ApplyData` through reflection with non-public instance flags, then reading `currPS` the same way, is more direct and doesn't depend on the UI.

I pick a left margin of 254, which is 25.4 mm and so exactly one inch. The expected value is then a clean 100, with no rounding doubt. I set `Benutzerdef` to true so the custom-format path is taken, and fill printer, paper and source names. "Testdrucker" probably isn't an installed printer, so the test also pins that `ApplyData` still returns true in that case. The constructor arguments follow the existing tests' pattern; the number's meaning is unclear to me. Only this test file changes.